Several identifiers in the CAU plugin's SBE update code have misleading or misspelled names. The list of fake packages used when the Simulate option is on is called `stimulateUpdate`. The local holding the OneCLI location is named as if it were a directory, yet it carries `Options.InBandOneCLIExePath`, the executable path. Similar naming slips appear elsewhere in the plugin. This is a readability cleanup: names should say what the values are, so that simulation mode and the Compare-SystemUpdate invocation are easy to follow. Behaviour must stay exactly the same.

In simulate mode, when `Options.Simulate > 0`, the class builds `UpdatePackages` from a private string array named `stimulateUpdate` holding "update1" and "update2". It then drops the first entry with `Skip(1)`, so each later pass reports one fewer package. "Stimulate" is a typo for "simulate", and the name reads as a single update rather than a list. I'm renaming it `simulatedUpdates` in its declaration, in the `ToDictionary` call and in the reassignment. It is private, so nothing outside the class can depend on it.

In `CompareUpdate`, the local `oneCliExeDirPath` is set from `Options.InBandOneCLIExePath` and passed as `-OneCliPath` to Compare-SystemUpdate. "ExeDir" suggests a folder, while the option name suggests the full path to the executable. I'm renaming it `oneCliExePath`. The comment above the command still says "Dir to onecli.exe". It probably deserves a look, but I'm leaving comments alone to keep this a pure rename. The command string stays identical apart from the variable name, so the PowerShell invocation is unchanged.

The same sweep touches other plugin files. The loop variable `property` over `subTasks` becomes `subTask`. `paramters` becomes `parameters`. `json2` becomes `indexJsonPath`, now built from `CAU_UPDATE_JSON_NAME` instead of a literal "index.json". I still need to confirm that constant's value matches, or the lookup path would change. A few redundant `(object)` casts and a temporary variable go away too. None of this should change runtime behaviour, so there is no new logic to test. Existing tests still need to compile and pass. One check worth adding pins down that simulate mode yields two packages on the first pass and one on the second. Another confirms that the Compare-SystemUpdate command text is unchanged for given option values.